The consolidated email for customers 12 and 15 should send one message per customer, each holding only that customer's ticked transactions. Today the test can only check a single combined mail string, so it cannot show that customer 15's message goes out correctly.

Today `ProxyToQb.MailMessage` is a single string. The test checks that it contains "12/102/ESTIMATE" and not "12/101/INVOICE". That only shows what happened for customer 12. The host command runs `moneybar_sendconsolidatedemail?12,15`, so customer 15 is in the batch too, but nothing checks what, if anything, went out for them. A string search also cannot tell one message per customer apart from one combined message. I want the proxy to keep each sent message as its own entry, as "customer/txn" pairs. Then the test can compare the whole set exactly instead of probing substrings.

I also untick 201 so customer 15 has a mix of ticked and unticked items, just as customer 12 does with 101. The expected result is exactly "15/202" and "12/102", in that order. An exact match catches extra messages, leaked unticked transactions and merged customers all at once. The order is fixed by the assertion, so I need to check that the proxy records sends in a stable order. Other tests that read `MailMessage` as a string will probably need updating as well.